In the shared-parameter Revit commands, the local variable holding the SharedParameterConfigRepository is named groupConfigTranslator. That name is misleading, because the object is a repository that gets and saves configurations and wraps a ConfigTranslatorXml, not a translator itself. The name should say what the object is, so readers don't mix it up with the translator. Behaviour must stay the same.

In this command I build a SharedParameterConfigRepository around a ConfigTranslatorXml and store it in groupConfigTranslator. I then pass it to ConfigInfoService<SharedParameterConfiguration> with "SPTR" and later call its GetConfig on vm.SelectedConfig.FilePath. The name reads as if it were the translator, even though the real translator sits one level inside. This is only a naming problem. Nothing is wired differently and no call changes, so the fix is a pure local rename to configRepository, which matches the type.

The other command uses the same construction and the same stale name. There the variable is also passed into the view model's constructor and used for SaveConfig, so I rename it there too and keep the two commands consistent. I'm not touching the type names or the ConfigTranslatorXml wiring. The rename is scoped to locals, so the compiler catches any missed use and no public surface moves. No new test is needed. The existing flows should behave exactly as before: loading a config by path, the null-config exception, and saving to the local store.